On the host, pressing the join button on a controller that already controls a local player still assigns it again. Each repeated press claims another unassigned player slot. The host should ignore a press from a controller it already owns, as a single press would, so slots are not wasted.

In the server branch of the assignment loop, every pending controller in m_toAssign is given a slot right away. The code calls FindUnassignedPlayer and broadcasts RpcAssign to all with the new slot, the controller and Network.player. Nothing asks whether that controller is already bound to a player owned by this machine. So a second press, or a press that is queued again, produces a duplicate assignment and uses up a free slot.

I'll add a small private helper that walks m_players up to m_maxPlayers. It returns true when a slot's ControllerId and NetworkPlayer both match. The server only finds a slot and sends the RPC when that check fails. Checking the network player matters, because the same controller enum on a remote client is a different physical device and must still be allowed to join. The other branches of this loop I leave alone. A test should have the host press join twice on one controller and end with exactly one player for it. A remote client using the same controller id should still get its own slot.